Deleting a reversed slice (step -1) from a wrapped GraphicalObject list removes the wrong items. The caller passes start as the highest index of the run, but the code treats it as the lowest. Reverse-slice deletion should remove exactly the items that the slice names.

In MpRemoveItems the step == -1 branch calls list.RemoveRange(start, length). For a reversed slice, start is the highest index, and the length items run downward from there. So today the call removes the block that begins at start and runs upward. That is the wrong set of items, and near the end of the list it can throw. The correct lowest index is start - length + 1. I could send step -1 through the one-at-a-time branch instead, but the range is still contiguous, so a single RemoveRange with the adjusted start is simpler and faster.

The comment also needs to change so it says the block ends at start. The sibling wrappers for other element types get the same fix. Tests should check a reversed slice in the middle, one that ends at the last item, and a single item (length 1, where start - length + 1 is just start). The non-(-1) branch stays untouched.